Components that listen to the global timer for their per-second countdowns each subscribe under a different event name. This file uses `Selravex.Utils.TimerEvent.TIMER`, and others use names like `SECONDS_EVENT`, `SECOND_TICK`, `TICK_EVENT` or `CallEvent.TIMER_TICK`. Every timer subscriber should use one shared tick event name, so that countdowns reliably update and listeners are reliably removed.

The promo mini-pack dialog subscribes `OnTimerTick` to `GlobalTimer.Instnce` in setup and unsubscribes it in `OnDestroy`, keyed by `Selravex.Utils.TimerEvent.TIMER`. Callers across the project reach the same global timer through a scattered set of names: `EVENT_ONESEC`, `SECOND_CHANGE`, `Timer.EVENT`, `CallEvent.TIMER_TICK` and others. If any of those differ in value from what the timer actually fires, the countdown never updates. I am settling on `GlobalTimer.EVENT_TICK` as the single name and switching every subscriber over to it. Keeping the name on `GlobalTimer` itself is better than relying on an unrelated event class.

In this file the add and the remove both have to change together. If only one changed, `OnDestroy` would remove under a different key than the one registered, and ticks would keep reaching a destroyed component. Whether the old constants can be deleted, or still have other users, still needs a look. A test should check that after the dialog is destroyed, a timer tick no longer calls `OnTimerTick`, and that while it is alive the promo time label updates on each tick.